Opening the CefSharp dev tools window casts the intelligent active form to `Control` before marshalling to the UI thread. If that form is not a `Control`, the cast throws instead of opening or restoring the window. The call should work with whatever `GetIntelligentActiveForm` returns.

Right now `MainHost.GetIntelligentActiveForm()` returns something that gets a hard `(Control)` cast before it reaches `FormHelper.SyncOrAsyncInvoke`. Inside the callback, with `AsyncMode.WaitForCompletion`, the code searches `Application.OpenForms` for an existing `NorvoFenCefSharpDevToolsForm` with the same `Key`, a live handle and not disposed, and restores it if one is found. The cast ties this path to the concrete UI type. It would also throw an invalid-cast exception if the active form is ever an abstraction that is not a `Control`. I would rather let `SyncOrAsyncInvoke` take the form's own type directly than keep the cast and guard it here.

So the cast goes. That only compiles if `SyncOrAsyncInvoke` has an overload, or a widened parameter, that accepts the type `GetIntelligentActiveForm` returns. I still need to check that. I also need to find other callers that cast the same way and update them too. A null active form is a separate question: I need to check how `SyncOrAsyncInvoke` handles null, since the cast used to pass null straight through. A test should show that the existing dev tools form is restored, not duplicated, for the same key, and that a different key does not match it.